When the wand is turned, its tip offsets behave as if they were in world axes. The tip position and tip rotation offsets should follow the wand's own orientation, so that the tip stays in the same place on the wand however the wand is held.

In ZaldeVikWand the tip position is computed as m_vWandPosition plus m_vTipPositionOffset, so the offset is added in world space and ignores m_qWandOrientation. The tip rotation is Quaternion.Euler(m_vTipRotationOffset) * m_qWandOrientation, which applies the offset about world axes after the wand's orientation rather than about the wand's own axes. Once the wand turns, the tip drifts off the wand. The fix is to rotate the position offset by m_qWandOrientation before adding it, and to post-multiply the orientation by the rotation offset so that the rotation is local to the wand. I choose this over making the driven transform a child of the wand because the tip is computed directly from the pose matrix.

The test turns the device pose a quarter turn about up and uses a forward offset of 1 and a 30° pitch. It then checks where the tip lands and what orientation it ends with. Both checks use tolerances so that float error in the inverse pose matrix does not fail them. I expect the position at (-1, 0, 0) and the rotation at Euler(30, -90, 0). The yaw sign follows from the pose being inverted through m_PoseMatrixInv.